Across the game test suites, simulating a restart of the game is spelled out by hand as "reset the engine, then load the Game scene". This pair shows up in the save, scene and play tests and in the base test setup. The repetition hides what the tests mean, which is "relaunch so the save is read again". It also lets the copies drift apart. Restarting should be one clear, shared step.

Today the GameTest constructor sets up the temp persistentDataPath, calls Engine.Reset, sets Game.AutoStart and the IronSource agent flags, and then loads "Game". Several tests then repeat Engine.Reset followed by Scenes.Load("Game") in the middle of a test. They do this to check that saved user data survives a relaunch. Examples are level, difficulty coefficient, shield, skins and the selected skin. I'll pull that pair into a protected static helper on GameTest and document its intent: everything is destroyed, so Game wakes again and loads the save. The constructor will also call the helper, after the flags are set.

The ordering matters. Engine.Reset used to run before the flags were set, and now it runs after them. That only works if Engine.Reset leaves Game.AutoStart and the IronSource agent settings alone, which I still need to confirm. The behaviour that counts is that every restart in a test still reloads from UserData.Path. The existing assertions on saved versus default fields already pin that down, so no new test is needed. I'm also tidying Scenes.New so it builds on Panel instead of repeating the GameObject setup.